When the UpdateTimeout constructor rejects a negative service-start or service-stop timeout, its exception message claims the download timeout is invalid. The message should name the timeout that was actually rejected, so that misconfigured update timeouts can be diagnosed correctly.

The constructor checks that each of the three TimeSpan arguments, download, serviceStart and serviceStop, is not below TimeSpan.Zero. It throws ArgumentOutOfRangeException with the correct parameter name each time. The message text, though, was copied from the download check and says "Download timeout must be >= 0 ms." for all three. Anyone who reads only the message is pointed at the wrong setting. The fix is to make the serviceStart and serviceStop messages name their own timeout and leave the download check alone. A shared helper that builds the message from the parameter name would also work, but three literal messages are simpler and easy to read.

Elsewhere, the code that waits for the new service to become operational builds its cancellation source from timeout.ServiceStop when it should use ServiceStart. That is the same kind of mix-up, and it changes alongside this. A test should pass a negative value for each argument and check both the ParamName and that the message names that timeout. Zero should stay accepted.